The business classes still wrap exceptions in their Catch blocks with the old VSTLError helper, while the rest of the codebase is moving to the LANVOVEXError name for the same error wrapper. This file should follow that move in every Catch block, so that errors carry the method and module names just as before and the codebase stays consistent on one name.

Every Catch block in this file calls VSTLError, passing the caught exception, a method-name string and g_modName, and throws what it returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetListByCurrencyCode. The helper is being renamed to LANVOVEXError across the business classes, and sibling classes such as bDDStock, bGoldRate and bFileMaster make the same swap. I'll change only the call name and keep the argument order and strings exactly as they are, so traced errors still point to the same method and module. The other option would be to keep VSTLError as an alias beside the new name. That would leave two names for one thing, so I'd rather move every call site.

One odd case: GetListByCurrencyCode passes "InsertUpdateRecord" as its method name. I'll keep that string as it is, so the rename changes nothing but the call, even though the label is probably a copy-paste slip. Its Finally block that clears dbCountry stays as is. I still need to check that LANVOVEXError really exists with the same signature, and to search for any VSTLError callers left in other files. A test should force a failure in one of these methods and check that the thrown error still carries the method name and g_modName.